A usage-limit reading can break or mislead in two ways. If the status-line payload carries a non-number share, such as "used_percentage": null, reading that window fails instead of leaving it out. And once a window's reset time has passed, its old share still counts. A window that hit 100% keeps showing as reached after it has reset. Non-number shares should be skipped, and expired windows should read as unknown until a fresh reading arrives.

In `Window`, after finding `used_percentage` I call `used.TryGetDouble` directly. That method is only meant for number elements. For a null, a string or anything else it throws rather than returning false, so one bad field can take down the whole read. The `resets_at` lookup already checks `at.ValueKind == JsonValueKind.Number` before parsing. I'll add the same kind check before `TryGetDouble`, so a window without a numeric share simply returns null. A status-line test should send a null share and check two things: the session window comes back null, and the context percent from the same payload still reads.

`State` currently returns Unknown only when the window is null. A window whose `ResetsAt` is already behind `now` still reports its old share. A stale 100% becomes Reached, and the pace arithmetic clamps to a full window. Rather than add one more check inside `State`, I'll add a small public helper that returns the window only while it lasts. It returns null once `ResetsAt <= now`. `State` will use it for the Unknown test, and display code can use the same rule to hide an expired share. Callers elsewhere that show the percent will probably need to switch to it, and I still need to look at them.

There are two edge cases. A reset exactly equal to `now` counts as passed. A window with no reset time is never treated as expired, because comparing a null `ResetsAt` yields false. Tests should cover three cases: a 100% window that reset a minute ago reads Unknown, the helper returns null when the reset equals `now`, and a window with no reset time stays current.